The sub action that builds the presentation directories still reads its presenter and attendee lists through the old PLMEurope-named export path property. It also prints that old property as the root directory. The rest of the tool now names the web export after ElriZo: the folder is 02-ElriZoExport, and the other sub actions are moving to that naming. This step should read PresenterData.txt and Attendee.txt from the same ElriZo export folder as the other steps and report that folder as its root. That keeps the conference folder layout consistent and lets the old name go away.

In this method the agenda comes from CLAs_Obj.D03_DoubleDutchImport_DP. The presenter data and the attendee list both come from CLAs_Obj.D02_PLMEuropeExport_DP. PresenterDataRead takes the agenda objects by ref, probably to attach speaker IDs to sessions. The "ROOT DIR" line printed before the loop also shows D02_PLMEuropeExport_DP. Shared now describes the conference folders as 02-ElriZoExport, 03-DoubleDutchImport and so on. The step that writes the DoubleDutch import and the report step are switching to D02_ElriZoExport_DP and D05_ElriZoExportForRooms_DP. So this file is one of the places still using the old property.

The fix is to point the three uses in this method at D02_ElriZoExport_DP: the PresenterDataRead call, the AttendeeDataRead call and the printed root directory. I could keep the old property as an alias and leave this code alone. That would hide which folder is really meant, though, and risk the two names drifting apart. I would rather rename every caller so the old name can be dropped from the arguments class. The agenda read from D03_DoubleDutchImport_DP stays as it is, because this step deliberately works on the import folder that the earlier step writes.

I still need to check that the arguments class actually defines D02_ElriZoExport_DP, and that it resolves to the 02-ElriZoExport folder under the conference root. I also need to search the project for any remaining D02_PLMEuropeExport_DP references before the old one is removed. A test should build a conference root with PresenterData.txt and Attendee.txt in 02-ElriZoExport and run this step. It should then confirm that speaker and attendee data are found, and that the printed ROOT DIR is that folder.